When I drag a quickbar entry and press Cancel, the drag ends, but the drop still goes to whatever entry the cursor is over, as if I had released there. Cancel should abort the drag without dropping onto the hovered entry.

Each frame the drag update calls UpdateHoveringEntry so that _hoverQuickbarEntry matches the cursor. After that it calls EndDrag when the left mouse button comes up, when shouldQuequickbarOrigin is set, or when the UI Cancel key is down. EndDrag doesn't know why it was called. It probably resolves the drop target from _hoverQuickbarEntry, so a cancel over an entry drops there just as a mouse release would. The comment about refreshing before EndDrag backs this up.

The smallest fix is to read the Cancel key once and clear _hoverQuickbarEntry when it is pressed, just before EndDrag. That way EndDrag sees no hover target and, presumably, falls back to its no-target path. I'd still check that path to confirm it returns the entry to its origin. Another option is to pass a cancel flag into EndDrag, but that touches its signature and any other callers. Clearing the field keeps everything local to this spot. A test should start a drag, hover a different slot, press Cancel, and check that neither slot's contents change.